The level-picking code keeps an integer field whose prefix marks it as a float. The name misleads anyone reading the random level selection. It should follow the project's type-prefix convention, as the other scripts are being brought into line, without changing gameplay.

In non-edit mode, the level-picking routine does three things. It removes the entry at index mfPrevLevel from _Levels, draws miRandomValue with Random.Range over the remaining count, then stores that value back into mfPrevLevel and pLevelNo. The field is declared as int, but the "mf" prefix is used elsewhere for floats and "mi" for ints. A reader could reasonably suspect a float index or a missing cast. Nothing is broken at runtime. The problem is purely a misleading name.

I am renaming the field to miPrevLevel at its declaration and at both uses in that method. I am deliberately not touching the remove-then-pick logic. The rename should not alter behaviour.

I still need to search the project for other references to mfPrevLevel. The field has no access modifier, so it is private, and its uses are probably confined to this class. It is probably not serialized, so no scene data depends on the old name. There is no behaviour to test beyond a clean compile.